In this report, the receiving-party settlement columns behave wrongly. The receiver's discount and settlement amount share field IDs with the style planned-cost price and planned-cost amount. So when a user lacks settlement-price permission, the planned-cost columns go blank too. Saved layouts can also confuse the two pairs. The receiver's current price in the other field list has a similar clash. Several per-unit prices are also summed in total rows, which gives meaningless figures. Each column should have its own identity. Prices should show a grouped value and discounts an average, not a sum.

The first field list registers `data_table.st_h_cost` as 3039 and `data_table.st_hcsums` as 3040. Further down it registers `data_table.get_discount` and `data_table.getspsums` under those same two numbers. The block that runs without settlement-price permission calls `SetCalcField` on 3038, 3039 and 3040 to turn them into literal null. Since `SetCalcField` works by ID, this probably also nulls the planned-cost price and amount, which have nothing to do with settlement price. Layouts that are saved and reloaded by ID cannot tell the two pairs apart either. The second list has a similar problem: `get_x_price` uses 3037, which the first list already gives to `st_jcsums`. I'm not sure whether the two lists can ever be merged or resolved together, but a distinct ID is the safer choice.

The fix is to give the receiver's discount and settlement amount fresh IDs, 3042 and 3043, and update the two `SetCalcField` calls that refer to them. The planned-cost columns keep 3039 and 3040, because they are defined first and probably already appear in saved layouts under those numbers. The receiver's current price moves to 3036, which fits between 3035 and 3041 in the second list. Before I commit to 3036, 3042 and 3043, I need to confirm that nothing else in this report already uses them.

Another option would be to renumber the planned-cost columns instead. But the no-cost-permission comment says cost columns must stay in the list so saved layouts still resolve. Moving the cost IDs would break exactly that. Moving the receiver-side columns is less disruptive. One side effect remains: a layout saved while the clash existed may have stored the receiver discount or amount as 3039 or 3040. That layout will now open the planned-cost column instead. I accept this because the old state was already ambiguous.

The summary types also need fixing. `st_h_cost`, `get_s_price` and `get_x_price` are per-unit prices, so summing them in total rows produces nonsense. They should use `EnumFieldSummany.Group`, like `s_price` already does. `get_discount` should use `Average`, matching `discount`. The amount columns stay on `Sum`. I should also check whether the cost-permission block refers to 3037 with the second list in mind. If it does, moving `get_x_price` to 3036 could change which column it hides.

A test should check that every ID is unique within each field list. It should also check that, without settlement-price permission, 3038, 3042 and 3043 become null while 3039 and 3040 keep their real expressions when the user has cost permission. Finally, it should confirm that the price fields report Group and the receiver discount reports Average.